Every bridge class in gemini_uwp_bridge looks up its interface IIDs its own way. Some build a new Guid from a string IID on each lookup, some read an IID field on per-interface ABI types, some use helper methods, and some use private constants. The aim is one consistent source of IIDs for all bridge projections. That makes the code easier to maintain, keeps generated projections uniform, and avoids parsing a Guid at every wrapper construction and lazy query.

In ColorStateBridge, the lazy `Make___objRef...IColorStateBridgeProtectedNonVirtuals` method and the internal constructor taking `objRef` both call `new System.Guid(...IID)`. The first uses `IColorStateBridgeProtectedNonVirtualsMethods.IID` and the second uses `IColorStateBridgeMethods.IID`. So every time a wrapper is built, and on each first protected-interface query, a string is parsed into a Guid. The naming also differs from the other bridges, which use `_Delegates.IID`, `.IID` fields on `__I...` ABI types, `InterfaceIds` helper methods, or `IID_PRIVATE_...` constants. I am pointing both sites at the shared `global::ABI.gemini_uwp_bridge.InterfaceIIDs` members, `__IColorStateBridgeProtectedNonVirtuals` and `__IColorStateBridgePublicNonVirtuals`. This matches the switch being made in ErrorMessageHelpersBridge, LayersBridge, DebounceBlockBridge and the progress bridges. I don't want to keep each class's local helper, because a single table keeps the bridges uniform.

The CompareExchange race handling stays as it is. Only the Guid argument changes, so first-writer-wins still holds. The main risk is a wrong mapping. The default interface here must resolve to the same GUID that `IColorStateBridgeMethods.IID` produced, and I still need to check that the `InterfaceIIDs` entries exist and match. A test should construct a ColorStateBridge from a native object and call both a public method and a protected one. That confirms both QueryInterface calls succeed with the new IIDs.